The forbidden-value check in the input validation keeps its match result in a flag called bOk1. It sits next to the real bOk success flag, but it means the opposite: true when the entered value is one of the excluded values. The name invites misreading and inverted-logic bugs. Rename it so it plainly says "forbidden value matched", and leave the behaviour unchanged.

When ExVal is set, the code walks the array and compares each entry with the entered value. For String and StringNotEmpty it compares strings, upper-casing both sides unless TakeRegister is set. For Int it compares with valInt, and for Float it uses exact equality against valDouble. On the first match it sets bOk1 and breaks, and afterwards a true bOk1 shows ExMess and returns. A little further down, bOk = true marks success. With bOk1 and bOk side by side, bOk1 reads like "first check passed", which is the reverse of what it means. Renaming it to bForbidden makes the condition that triggers ExMess say what it does.

This is a rename only. I leave the comparisons, the casts (which can throw when an ExVal entry has the wrong boxed type, as the existing comment notes), the exact double equality and the early return untouched, because changing any of them would be a separate behavioural change. The flag is local to this block, so nothing else needs updating. Any test should only confirm what already happens: a forbidden string, int or double still shows ExMess and returns, and a value not in the list still reaches bOk = true.